Several test classes each carry their own private copy of the same two helpers: a shortcut to the application's forms and a reflective call to a form's private key handler. The copies should go, with every test using one shared version so helpers stay consistent.

Today LevelTests defines a private shared Forms property that returns gravityBanana.My.MyProject.Forms. It also has a Key method. Key looks up the named handler by reflection with Instance Or NonPublic binding flags and invokes it with the form and a new KeyEventArgs. AchievementTests, MinigameScoreTests and ExtraBossTests hold identical copies. Other test classes spell out gravityBanana.My.MyProject.Forms in full. The Game module already holds shared reflection helpers such as Raise and SetField, built on a common Flags value. So a public Key belongs there, using Flags rather than its own binding flags. I still need to check that Flags covers non-public instance methods. The Forms shortcut also has to be reachable from the shared module, probably as a module-level member. Otherwise the unqualified Forms.fMap calls in the other test classes will not compile.

Once LevelTests' private copies are gone, its calls fall through to the module members. Classes that define their own Key with a different signature, such as a two-argument Key(form, key) like the one SpentShotTests calls, probably hide the module's Key by name. I need to look at which of them call the three-argument form. No behaviour changes, so the existing level tests should still pass as they are. That they compile and pass is the check.